The demo program's console output and the unit test names carry job codes such as J1, J2-J5, J6-J9, J10, J11 and J12. These codes mean nothing to anyone who comes to the code without the original work list, and they make the output and test names noisier than they need to be. I want the demo to label each section by the component it exercises, and the tests to be named by the behaviour they check, with no leftover job numbers. Nothing about what is printed or tested should otherwise change.

Right now Main calls RunVolumeRamp, then RunShotStates twice, then the handgun add-on runs. RunShotStates takes a string called jobs, which Main fills with "J2-J5" for SuppressorShotStates and "J6-J9" for BaffleSuppressor. Each header then starts with that string, followed by typeof(T).Name and the parameter summary. The other runs hard-code their header line: "J1 SuppressorVolumeRamp ...", "J10 HandgunSecondarySwitch ...", "J11 HandgunSlideLockAddon ..." and "J12 SafetyToSlideLock". The tests repeat the same codes as prefixes, for example J10_, J2_J6_ and J5_J9_.

The problem is that the prefixes point back to a task list and say nothing about the code. In the headers, the component name that follows already says what is being demonstrated. In the test names, the rest of the name already describes the behaviour. So the prefix only adds clutter, and it could mislead if the numbering ever drifts away from the thing it labels.

For RunShotStates, the jobs parameter exists only to carry the prefix, so I'll drop the parameter rather than pass an empty string. The generic type already supplies the name through typeof(T).Name, which keeps the two header lines told apart as "SuppressorShotStates ..." and "BaffleSuppressor ...". Keeping a string argument would invite someone to put codes back. With the parameter gone, both call sites in Main become plain RunShotStates<SuppressorShotStates>() and RunShotStates<BaffleSuppressor>(). The hard-coded headers simply lose their leading code and space, and the parameter descriptions in parentheses stay exactly as they are.

I have to be careful to touch only the label text. The loop over "audio-set copy", "gun-side override" and "on-shot scaling", the volumes and the attach/detach sequence all stay untouched, so the rest of each run's output is unchanged. I should also check that nothing else in the project calls RunShotStates with a string. It is private, so probably only Main calls it, and the compiler will catch any call I miss.

The test files need matching renames. In HandgunAddonTests, J10_EachPress..., J11_LocksOn... and both J12_ methods lose their prefixes. In SuppressorTests, J1_, J2_J6_, J6_, J3_J7_, J4_J8_ and J5_J9_ are dropped. The remaining names must stay unique within each class, and they do: the two J1 tests and the two J12 tests already differ after their prefixes. The Theory attributes and InlineData for both suppressor types stay as they are.

No behaviour changes, so the existing tests should pass unchanged under their new names. The only thing to confirm is that the program still builds and that its output reads the same apart from the missing codes. If anything filters tests by the old J-prefixed names, such as a script or CI filter, it would need updating; that is worth a quick search.